The Lua bridge tests assume the game start brings up the Lua main state within a single frame, and that a reload swaps the main state at once. When the start runs against the update server, both of these take several frames. The tests should boot that way, wait for Lua to appear and for a reload to finish, and clean up afterwards.

Right now the static Boot helper calls Game.Boot, runs exactly one Player.RunFrame, and then takes LuaClient.GetMainState. The reload test checks Assert.NotSame on the main state straight after ReloadGame. Both only hold if start-up and reload finish synchronously. Once the start goes through the update server, the Lua main state appears only after some frames, so a single frame can leave it null and the reload check can run before the new state exists.

My plan is to give the test class an Area3Site instance that the class owns and disposes through IDisposable. That makes Boot an instance method, which calls site.Boot. Then it uses Player.RunUntil with a bound of 1000000 until GetMainState is non-null, and asserts with a clear message if the start never brings up Lua. The reload test uses the same approach and waits until the main state differs from the first one. The bound keeps a broken start from hanging the test. Probably the other Boot callers and any other tests that relied on single-frame start-up need the same look.